In the wallet's coupon list, tapping a coupon's barcode should open a dialog with that coupon's barcode shown large. When cells are recycled while scrolling, tapping a cell can instead pull up the barcode and code of whichever coupon first used that cell. After the dialog closes, the cell can also be refilled with that coupon's code. Enlarging for the dialog also seems to change the barcode size in other cells. The tap should always show and restore the coupon the cell currently displays, and other cells should keep their normal small barcodes.

In the bind method, each pass builds a fresh SfBarcode for the cell. It assigns it the shared `setting` Code39Settings object and places it in `holder.couponImage`. The click handler on `holder.clickRelative` is only attached when the view has no listeners yet, meaning on the first bind of that cell. The handler is an anonymous delegate, so it captures `barcode`, `setting` and `walletSalesCouponViewModel` from that first bind. The existing comment already admits this. On a recycled cell, the tap removes a barcode that may no longer sit in `couponImage`, shows it in the dialog, and on dismiss rebuilds the small barcode from the first coupon's `CouponCode`.

The dialog code also mutates `setting` in place, setting `BarHeight` to 250 and `NarrowBarWidth` to 5. This is probably the same object other barcodes were given when their cells were bound. So any barcode that still points to it can grow too. That would explain the sizing leaking into other cells.

I could fix the capture by removing the `HasOnClickListeners` guard and re-subscribing on each bind. But C# events can't easily be unsubscribed from an anonymous delegate. Handlers would pile up and one tap would open several dialogs. It is better to keep the single handler and have it read current state through the holder at tap time. The holder already carries `Position`, which I assume the bind updates each time. I'll add a `barcode` field to the holder, set it whenever a barcode goes into `couponImage`, and read it as `tappedBarcode` when tapped. The coupon becomes `viewModel.walletSalesCouponSearchViewModels[holder.Position]`, read at tap time, not the captured view model. The dismiss handlers also have to use these tap-time locals. Otherwise they would fall back to the stale captures.

For the sizing, the dialog creates a new Code39Settings before setting the large values, so shared objects stay untouched. The handler writes that new object back into the captured `setting` variable, and the dismiss path reuses the same variable. That needs a look: the rebuilt small barcode may pick up the dialog settings unless something resets them. When the new small barcode goes into the cell after dismiss, `holder.barcode` must be updated to it. Otherwise the next tap would grab the barcode that the dismiss handler took out of the dialog layout, which no longer has a place in the cell.

Edge cases remain. If the data set changes while the dialog is open, `holder.Position` could point at another item or run past the list. Reading it right at tap time keeps that window small. The `RemoveView` calls are harmless when the view isn't a child, so removing `tappedBarcode` from `couponImage` is fine even if a rebind already swapped it.

A test should scroll until a cell is reused, tap it, and check two things: the dialog shows the coupon code at that position, and after dismiss the cell shows that same code. A second check should confirm other visible cells keep their small barcode size after a dialog opens and closes. A third should confirm that tapping the same cell twice in a row works, which exercises the `holder.barcode` update after dismiss.